The dialog tests drive the KPI form on its own: they build a GKPIForm, give it a consumer and a settings model by hand, and show it directly. That is not how the host uses the add-in. The host connects the task, calls Show, takes the program with GetSasCode, and stores and restores the XML state. So the host's path through the task goes untested. We want the UI tests to go through the task the way the host does, one test per user job. Field values that the pure settings tests now check should then be checked through the dialog.

Today the test driver module has an Open helper. It creates a GKPIForm, sets its Consumer to a CsvTaskConsumer over the CSV file, sets its TaskModel to a GKPISettings passed in, and runs ShowDialog inside WhenShown. The timer callback matches the form by reference and hands it to the user action. What comes back is the form's DialogResult. This skips GKPITask entirely. Connect, Show's mapping of OK to ShowResult.RunNow and of anything else to Canceled, GetSasCode pulling Library and Member from the consumer's ActiveData, and the XmlState round trip all run without a test.

I will replace Open with helpers that go through the task. NewTask creates a GKPITask, connects it to a CsvTaskConsumer over the CSV, and optionally sets XmlState, so one test can restore a saved state. Show wraps task.Show(Nothing) in WhenShown. The test no longer constructs the form, so the predicate can't compare references. It matches on TypeOf f Is GKPIForm and casts it for the user action. Run builds on Show: after the user action it clicks btnOK, asserts that Show returned ShowResult.RunNow, and returns task.GetSasCode(). With that, a test reads as "work the dialog, press Run, check the program", and that is the shape of the job-based tests in the new task test class.

A type test, not a reference test, is acceptable here because only one modal GKPIForm is up at a time. The colour dialog that ChooseColor opens is a different type, so it won't be caught by mistake. I could also have exposed the form from the task, but that would add test-only surface to a class the host loads. Finding the form by type keeps GKPITask exactly as the host sees it.

The new tests also need small input helpers. Pick sets a ComboBox's SelectedItem by name, and Enter sets a TextBox's Text. Combined with the existing Find, Assign and ChooseColor, they cover the KPI, bounds and label groups. WriteCsv gets an optional header that defaults to the current "Region,Sales,Goal", so a test can use other column names, such as ones that need name literals, without a second writer. I'll also tidy a couple of doc comments and document Cx as the colour in the form the program writes it.

Some cases need care. Run asserts RunNow, so a test that leaves Run disabled must call Show and click btnCancel itself, as the open-and-cancel job does, and then check for ShowResult.Canceled. Run reads GetSasCode after the dialog has closed, which means it reads the task's own settings as the dialog left them. If the form changed a copy instead of the shared model, that would show up here. Passing Nothing as owner to task.Show has to work with ShowDialog.

Once the dialog tests cover chart-type quarter, basic mode with gauge size, typed bounds with the middle colour, and label text, font, height and colour, the matching settings-only cases are redundant and I will drop them. I'll keep those that cover defaults, clearing and computed macros. The tests should pin down the things only the host path exercises: the ShowResult on Run and on Cancel, the program produced after real control edits, and restoring a saved XmlState before Show.